The relative-position options for primitives are named inconsistently: some code says Base, Top and Center, while other code says CentreBase or OriginAtBaseCentre. We want one clear, consistent set of names (centre of bottom, middle and top), so users and code mean the same thing.

In the sphere command, two switches over IwRelativeConicPosition decide placement. For XY, the frame origin moves back along ZAxis by SphereRadius, and the offset function returns SphereRadius times UnitZ. For Base, there is no shift and the offset is IwVector3d.Zero, which is the same as the default branch. The Base member is being renamed to CenterOfBottom across the conic enum, which also covers the cone and cylinder commands and the key handlers. So this file has to use the new name or it will not build.

I keep the explicit CenterOfBottom case rather than dropping it into default. The behaviour would be the same, but the named case documents that the bottom centre deliberately means no offset. Nothing else in the sphere logic changes. A test should check that a sphere at CenterOfBottom still gets a zero offset and an unmoved origin, and that XY still shifts by the radius. Any saved dialog defaults or settings that store the old member name probably need a look too.